The tests for the two SST25 drivers are uneven. The plain driver's test class covers the shared jobs: status-register validation against the mask, programming that leaves the image and status register on the chip, verify against the image, and rejecting a chip of the other part. The WF driver has none of these. Those checks are written once, against a per-class socket helper and hard-coded SST25 values, so they can't be reused. I want both drivers held to the same shared behaviour, written once, with each driver's class keeping only what is specific to it.

Today the SST25 test class builds its own socket from the Socket helper, takes a 40000-byte image from Socket.Image(40000, 7) and a single flash region {0}, and runs jobs through _socket.Host. Most of its tests fit any SPI driver in this family. ValidateTakesOnlyTheMaskBits sets an out-of-mask status value, expects error 200 and no chip commands, then checks that the protected value validates cleanly. ProgramLeavesTheImageAndTheStatusRegisterOnTheChip and VerifyComparesTheChipWithTheImage check the program and verify jobs. IdCheckFailsOnAnotherChipAndOnNoReply starts the SST25 driver against a WF chip. Nothing in these tests is SST25-specific apart from the literal values, yet the WF driver gets none of them.

I am moving the shared setup and those tests into an abstract generic base class. A driver's class inherits it and passes in its own values. The job and erase enums differ between the drivers: SST25 uses JobProcess and JobBceProcess, while WF uses FlowJob for both. So the base is generic over two struct Enum types, and it casts through object to Enum when it calls Host.Run or sets JobProcessEnum and JobBceProcessEnum.

The constructor arguments are:
- a factory for the driver under test;
- an instance of the other part, for the wrong-chip check;
- the image length;
- the flow that a Program job runs in (Test for SST25, Program for WF);
- the program, verify and erase choices;
- the protected and out-of-mask status values ("0x8C"/"0x01" for SST25, "0x9C"/"0x40" for WF);
- the opcodes each driver is expected to send (0xAB and 0x0B for SST25).

The base's Start helper builds the chip model from a part's ChipId and NumUserPages times PageSize, so any driver gets a correctly sized blank chip without the Socket class. I should still check that 0xAB is really issued by the SST25 driver in the program path before the base asserts it.

I prefer a base class over copying the tests into a WF class, because copies would drift. A Theory over both drivers would not work well either, since each class still needs its own Facts and a constructor-built host per test. ProgramProtected, Run and Steps move into the base so the SST25-only tests keep working after a rename from _socket.Host and _socket.Chip to Host and Chip, and from Socket.StatusRegister to a protected StatusRegister constant. Steps no longer takes the region list, because the base always supplies Flash. It also strips the "AlgoSST25" prefix from operation type names. That leaves "NonStandardId" and "StatusRegister" for SST25 and "WFErase" or "RegionProgram" for WF, so the existing step strings should still match.

The image is now built in the base as byte i times 7 over the given length. That is probably the same pattern Socket.Image produced, but I should confirm it so the existing expectations, such as a changed byte showing "0x3E8", stay valid. The wrong-chip half of the old ID-check test moves to the base, parameterised by the other part. Its old literal "From Chip: 62 16" matches only one pairing, so the base either has to derive that text or drop it. The no-reply half stays in the SST25 class as IdCheckFailsWithNoReply. It calls the first pre-region operation on an unpowered host and expects SPI_ID_ERROR.

The tests should pin down the shared behaviour per driver, plus each driver's own queue and erase behaviour. For validation, an out-of-mask value must fail with code 200 and send nothing to the chip. Programming twice must leave the image, then 0xFF to the end of the chip, and the protected status register. Verify must fail with SPI_VERIFY_FAILED on a one-bit change. The driver must reject the other part's chip before it touches memory. The SST25 class keeps its 4K-sector erase, quick-check and queue tests, and the new WF class adds its 64K-block erase, readback and queue tests on the same base.